The main window's File menu has only "Import Data..." and "Exit". There is no way to reach report printing from the menu bar. Users who want to print reports have to find it somewhere else, if they can find it at all. Please add a "Print Reports..." entry to the File menu, placed between Import Data and Exit, with P as its access key. Choosing it should start the application's existing report-printing action. Errors raised while it runs should be logged the same way as the other File menu commands. That way printing is reachable from the place users expect to look.

Right now the designer code builds the File menu, mnuFile, with two items, mnuFileImportData and mnuFileExit. Each menu item uses the same pattern: a private backing field marked with AccessedThroughProperty, plus a virtual property whose synchronized setter removes the Click handler from the old item and adds it to the new one. InitializeComponent creates the items, adds them to mnuFile.DropDownItems, and sets their Name and Text. The mdiMain partial class now has an mnuPrintReports_Click method. It calls modMain.goConverted.mnuPrintReportsClick() inside the usual try/catch filter that records the error and logs it with the native exception details. Nothing creates a menu item that raises it yet.

I'll follow the existing pattern exactly rather than adding a handler with += somewhere in InitializeComponent. The property setter is how every other item here connects Click, and a lone handler hookup would stand out and could be missed if the item is reassigned. So I'll add a backing field _mnuPrintReports with the attribute, a property whose setter attaches mnuPrintReports_Click, and a construction line next to the other menu items. I'll also put it into the AddRange array between import and exit so the order matches what was asked. Its Name is "mnuPrintReports" and its Text is "&Print Reports...". The ellipsis signals that a dialog probably follows. The name breaks from the mnuFile* prefix, which is a little odd, but it matches the handler that already exists.

One thing still needs checking: whether "&P" clashes with another access key inside the File dropdown. Among Import Data and Exit it looks free. A test should confirm three things. The File menu lists three items in the order Import, Print Reports, Exit. Clicking Print Reports reaches mnuPrintReportsClick. Reassigning the property moves the Click handler from the old item to the new one.